The staging-import path in MainViewModel is out of step with the import and progress APIs it calls. Today it uses a progress type that has been superseded. It builds a long staging extraction request by hand at the call site. Its final status messages ask to be kept until reviewed, through an option that no longer fits how the other operation reports finish. The path should use the current progress reporting and the import service's current extraction entry point. The "No new BOQs to import" and completion messages should still reliably replace any in-flight progress text, so estimators see the real outcome of the run.

The current path creates its reporter with `CreateScanProgress(token)` and types it as `CancellationProgressReporter`. The scan runs first. Then `PackageImportService.ImportAsync` runs on a worker thread with a request built inline by `PackageExtractionRequest.ForStaging`. That request carries the scan queue, both staged item lists, the allowed work stages, excluded paths, tender mode, a fixed `replaceExisting: false`, the preserve flags derived from `replaceAll`, and the discipline. The last two `ReportOperationProgress` calls pass `persistUntilReviewed: true`. I am assuming that `CreateScanProgress` now returns a buffered reporter and that the service exposes `ExtractAsync`, which takes the staged state, the scan result, the root, the package mode, and the remaining options directly. Both assumptions need to be confirmed against those signatures before I commit.

I will type the `using` variable as `BufferedScanProgress`. The alternative would be to keep the old type and adapt the new one, which just adds a layer. Buffered progress fits here because the comment above it says nothing may be published to State until the complete run is ready. Swapping `ImportAsync` plus the inline request for `ExtractAsync` moves knowledge of how a staging request is assembled into the service. The view model should not decide `preserveExistingSource` against `preserveSourcesOutsideQueue`. `root` and `packageMode` now go through as well, so the service can probably decide scope itself. I still need to check that `ExtractAsync` keeps `replaceExisting: false` and derives both preserve flags from `replaceAll` the same way, or the re-import semantics will drift. `progress` stays inside `Task.Run` and is disposed explicitly after `PrepareImportedCollectionsAsync`, so a buffered reporter must tolerate being disposed twice.

For the two final reports I will use `force: true`. These end states must overwrite whatever throttled progress text is showing. `SelectedImportStages` now normalises the configuration before reading stages, though duplicate stages already could not affect the "all stages selected means no filter" check that feeds `allowedWorkStages`, because the stages are read into a hash set.

Tests should pin down several things. A re-run over a folder with nothing new still ends on "No new BOQs to import" at 100 percent. A partial run reports the partial message. Cancellation still reaches the `OperationCanceledException` branch with nothing published to State. A configuration with repeated stages covering the whole catalog yields an empty stage filter.